Several enums whose values we store by name, among them ZentafenDataType and GeoObjectType, give one numeric value more than one name. Decimal is also reachable as Number, REAL or Double, and Text as RichText or FREETEXT. Because ToString() may return any of these names, what gets written to the "DataType" or "Type" columns, shown in lists, or compared in the edit view can differ from the name the database holds. Each value of these stored enums should have exactly one name, the stored one, so that writing, reading and comparing by name always agree.

This file builds the PostgreSQL select SQL and the result column metadata for map layers. It switches on attrDef.ZentafenDataType to choose a cast. Integer uses ::integer, Decimal uses the comma-to-point replace followed by ::float8, Boolean uses the localized Yes/No CASE, and rich text goes through convert_rtf on the ft{i} join. It spells those cases ZentafenDataType.Number and ZentafenDataType.RichText. The join logic skips the attribute-value join for RichText, and the column-length code gives rich text a length of 5000 unless the definition's length is over 50. The geometry filters switch on GeoObjectType.MultiPoint. Today all of this works, because Number and RichText are only aliases of Decimal and Text and carry the same values. That is also why no switch here names both spellings: C# would reject a duplicate case.

The trouble lies in the enum, not in these switches. ZentafenDataType is stored by name in the "DataType" column. With dozens of aliases in all, ToString() can return any of them, so a Decimal might be written as "Number" or "REAL". The enum comment already admits this and points callers to a StoredName() helper. GeoObjectType has the same kind of problem: GeoObjectDef."Type" holds "Multipoint", and the edit view and properties dialog compare against that name. I could keep the aliases and route every write, listing and comparison through StoredName(). That only works if every call site, present and future, remembers to do it, and it leaves Enum.GetNames listing names nobody stores. Removing the aliases makes ToString() correct by construction, so that is the route I take.

Once the aliases are gone, the old spellings no longer compile. In this file I move the cases and comparisons to the stored names: Number becomes Decimal, RichText becomes Text, and MultiPoint becomes Multipoint. Each renamed case keeps the same numeric value, so the generated SQL, the join choice and the column lengths stay as they are. Other files need the same treatment. The Off query builder uses IMAGE, REAL, BOOLEAN and FREETEXT, which become BLOB, Decimal, Boolean and Text, and DbFacade's Blob becomes BLOB. Whatever else refers to an alias will show up as a build error, and I will fix each one the same way. The kinds without a stored counterpart stay appended after the stored ones so the stored values keep their numbers, but ZentafenSelection loses its aliases too.

One edge case needs a look. If any existing row holds an alias name instead of the canonical one, parsing it by name would stop working once the alias is gone. I should check how AttributeDef.DataType and GeoObjectDef parse their strings, and whether any data could have been written through a ToString() that returned an alias. If it could, the parser needs a fallback or the data a cleanup. Probably the canonical names are what got stored, but I cannot assume that.

The StoredName() helper, if it exists, becomes an identity mapping. Its callers can go back to ToString(), or keep it for now, but its comment about aliases no longer holds either way.

A test should check that each of the stored enums (GeoObjectType, ZentafenDataType and the point, line and fill symbol styles) has as many names as distinct values, so an alias cannot creep back in. It should also round-trip each GeoObjectType through its name and GeoObjectDef, and assert that an AttributeDef with Decimal reports "Decimal" as its DataType.